The rewarded-ad test (J36) checks the ad manager on its own. It builds a hand-made scene, calls `CreateRewardAd` directly and asserts on exact SDK and analytics log strings, the ad code id and `Time.timeScale`. That ties it to internals rather than to anything a player does, so it can break on harmless refactors and still miss a broken ad button. The test should follow a real player path instead. A player on the menu opens the super chest by ad. With no network they see the "广告加载中..." tip and get nothing. With network the video plays, the chest opens and its coins are paid.

Today J36 starts a new device and calls a local `AdScene` helper. That helper creates an `AdvertManager` with a fixed `rewardCodeId`, plus an `AdvertUI` and a `ShowTips`. The test then fires `JuLiangUN`/`ALislsUN` analytics calls by hand and invokes `CreateRewardAd` with lambdas that collect strings into a list. It asserts on specific lines in `Engine.Log`, including the `RewardVideoAd.Show(...)` id, the `SendAdShowSucess`/`SendAdEnd` calls and the `SendAdLogInfo` prefix. It also checks that the revive form's callback sees a time scale of 1. For the offline case it goes through the `ReBirthUI` revive button and the `AdvertUI` tip's timing. Almost all of this describes how the ad plumbing is wired, not what a player experiences.

The core problem is that the test drives the manager from outside any caller. It supplies the analytics arguments and callbacks itself, so it proves the manager echoes what it is given. It does not prove that a real button grants the reward, or withholds it when there is no network. I want a single journey through the menu.

The other test classes are moving their private player setups onto a shared `Host.Player(level, seen)`. I can start from that: a level-5 player past the main guide. I give them a super chest with `AddBox(2)` and set `coinNum` to "0" so any payout shows clearly. Then I load `MenuScene` and run a second so the menu settles. I choose the box popup's ad button over the shop's coin ad or the revive button because it is the caller that leaves the network check to the ad manager. That means the offline path really goes through `AdvertManager` and its tip, rather than a check the caller does before the ad manager is reached.

Ordering is the main edge case. I open the popup with `boxBtn` while the network is still up. Only then do I set `internetReachability` to `NotReachable` and press `adBtn`. At that point `s.Tips.txt.text` must read "广告加载中..." and the chest count and coins must stay at (1, "0"). Then I switch to `ReachableViaCarrierDataNetwork` and press the same button again. The chest should be spent and the coins should read "10500". `OpenBox` should be active and `Engine.Errors` empty. Checking both the count and the coins in one tuple guards against the chest being consumed without paying, or paying without being consumed.

Once the local list of rewards is gone, the `System.Collections.Generic` import goes too, and `AdScene` has no callers left except the sound/settings test. That test only needs the ad objects behind the revive button, so I create an `AdvertManager` and an `AdvertUI` inline there with a comment saying why. The fixed code id was only there for the log assertion I am dropping, so it can go. `ShowTips` was part of the helper; it probably isn't needed for that test's assertions, but I will run it to confirm.

The test should pin down these outcomes. Offline, the tip shows and nothing is granted. Online, the chest is consumed, exactly 10500 coins are paid and the opening effect appears, with no errors. I give up the SDK log-string checks and the revive time-scale check on purpose. If those behaviours matter, they belong in tests of the revive and analytics flows themselves, not in this one.